The variable property descriptors in the object-properties layer no longer build against the current object model. Permission flags, check-out states, unique-name kinds and custom-data types have been renamed there, and this file still refers to the old members. The file needs to compile again and keep its behaviour. A variable should be editable only with modify permission on its parent and when the owning object is checked out to the current user. Renames must still go through the variable naming rules, and custom text must still be stored as a value entry.

Several descriptors here decide whether a property is read-only. The name descriptor returns true when any of these holds: the view is a report view, the variable is a system variable, the parent's CachedPermission lacks the Write bit, or the grandparent's CheckStatus is not CheckedOut. Another descriptor makes the same permission and check-out test without the system-variable clause. Two more test only the check-out state. One of them lets system user variables through. The other blocks every system variable. The first two use ObjectPermissionAccess.Write, all of these use CheckStatus.CheckedOut, and the object model probably no longer has those members. Outside the read-only logic, the rename path calls UniqueNameValidator with UniqueNameType.Variable. The custom-text setter builds a CustomData with CustomDataType.TypeText.

I will keep each expression exactly as it is and swap only the enum members. Write becomes Modify, CheckedOut becomes CheckedOutByMe, Variable becomes VariableName, and TypeText becomes Value. The permission stays a masked bit test, so other bits in CachedPermission still do not matter. I won't switch to an equality check, even though equality looks simpler. Equality would break as soon as a user holds more than one right. I also need to check that CheckedOutByMe means what this code needs. If the object model now tells "checked out by me" apart from "checked out by someone else", then this is the state that should unlock editing. The old name probably covered only that case anyway. The comment above the first check still says "Write permission". It should be updated to talk about modify permission so it matches the code.

The same renames touch other descriptor files: the list descriptors, the hierarchy-name descriptors, another variable-name setter and the database alias converter. Some of those also need fuller namespace qualification. I'll go through the remaining callers of the renamed members so the whole project builds together. The length limit of 50 passed to the validator stays. A rejected name must still leave UniqueName untouched and skip Update.

Tests should check read-only for each descriptor across the combinations of report view, system variable, system user variable, a permission mask with and without Modify, and an object checked out to me or not. A permission value that has Modify plus extra bits must still count as editable. A rename with an invalid name must not call Update. Setting custom text should produce a CustomData entry of the value type.